The rpm sweep in the propeller efficiency code reads as if it runs from a combinator threshold up to an optional rpm cap. The private totals it depends on have misleading names: one called an rpm actually holds a speed. These fields need names that match their contents, without changing any results.

When there is no combinator curve, the sweep starts at combinatorThreshold.GetValueOrDefault() and steps by 1 while candidateRpm is at most OptionalRpmCap. Those fields really hold the lower and upper rpm bounds of the sweep, so I am renaming them minRpm and maxRpm. The others are worse. ratedRpm is set from SolveSpeedFromPower at the summed MCR and later passed as a speed into CalculateOperatingPoint, including in VWABS minus that value. It becomes mcrSpeed. ratedThrust backs a speed-like total and becomes minimumSpeed. The local revolutions in UpdateTotals becomes speed, and the comments there change to match.

I am keeping the public properties CombinatorThreshold, CombinatorLoad and TrainPower as they are, because callers use them. Only their backing fields change, so this is a pure rename. Each field has to be renamed everywhere it is used, in every place, so that nothing is left pointing at the old name. A test should check that the best efficiency from the sweep and the totals from UpdateTotals are the same before and after the rename.